Reading a UCD9125 SREC file fails or gives wrong data. The read path hands the file to srec_cat as if it were some other format, yet the file is plain SREC, which is also what the write path produces. Reading should treat it as SREC so that files round-trip.

In the rewrite path, when rewrote_file is set, the code creates a temp file and runs srec_cat. The input format argument comes from Format2Arg(format.Value). For Format.UCD9125SREC that mapping probably yields nothing srec_cat reads as ordinary SREC. The file on disk is standard Motorola S-records, and the task says Write makes it the same way, so the input is misdescribed. The smallest fix is to map UCD9125SREC to Format.SREC at this call only. I don't want to change Format2Arg itself, because other callers, Write among them, probably rely on its current mapping for UCD9125 and need a closer look first.

format.Value stays valid: per the existing comment, only the default case sets rewrote_file, and comparing a nullable against the enum is fine even when it is null. A test should read back a UCD9125 SREC file that Write produced and check that it yields the same data and not a "no data" error.